Several gameplay scripts, including the floor-contact self-destruct behaviour, rely on a file-level alias that makes "Time" mean the game's own clock rather than Unity's. Readers can easily mistake these for Unity time. Every game-time read should plainly show which clock it uses, with timing behaviour unchanged.

Right now this file aliases Time to Assets.CodeBase.Common.Game.Time. OnCollision pushes _destructTime to Time.Current plus DestructionDelta on each floor contact, and Update destroys the object once _destructTime is above 0 and below Time.Current. The file also imports UnityEngine and has a using static on Assets.CodeBase.Common.Game. The alias is what settles which Time is meant, so a bare Time.Current reads like Unity's clock. That is misleading, and the code is fragile if the alias is dropped or copied into another file.

I'll remove the alias and write Assets.CodeBase.Common.Game.Time.Current in full at both read sites. I'm not switching to UnityEngine.Time, because the destruction delay has to follow game time. I'll do the same in the other modules that alias Time: cooldowns, emit intervals, hit streaks and companion DeltaTime. With both imports still present, a bare Time would probably be ambiguous, so every use needs the full name. A test should confirm that destruction still happens one DestructionDelta of game time after the last floor contact.